The crosstab wizard test only checks that the text "Rate Code" appears in the response for the wizard's vals request. That passes even if the field is never rendered as a usable element, so it proves little. The test should confirm that the wizard really builds the RateCode field the page relies on.

Right now the test requests CrossTabWizard.aspx with vals set to "RateCode$$Rate Code^^Cost$$Cost^^" and asserts only that "Rate Code" is in the result. The label text can show up almost anywhere, even echoed back from the query or inside an error message. So a broken wizard could still pass. What matters to the page is that each field becomes an element with the right id and class, that it is draggable, and that it opens the criteria wizard on double-click. I want to assert on that exact markup, keyed by the field id RateCode rather than its display label.

The catch is that an exact-string assertion ties the test to attribute order and quote style. I accept that because the markup is what the page's script probably depends on. Cost could get the same check, but one field is enough to show the rendering works. Several tests elsewhere are being tightened or loosened at the same time, so this fits a wider test cleanup.